The reposition menu is cluttered with casts that do nothing: a null handler cast to GUIEventHandler on every Close call, float casts around item-position arithmetic, and a float cast on Screen.height in the strip placement. The same noise sits in the town view's tap handling, raycast lookups and edge-panning code. It makes the logic harder to read and review. I want these casts gone so the code reads plainly, with identical behaviour: the same item spacing, strip placement, close behaviour and building and wagon picking.

Right now RepositionMenu calls this.Close(true, (GUIEventHandler)null, true) in three places: after wiring the handlers, in OnCloseClick, and after FinishRepositionTown. It also wraps this.itemWidth * itemIndex and this.itemWidth * i in (float) before they go into a Vector3's x, and writes the strip's y as -((float)Screen.height / 2f - 40f). Each cast only restates a conversion the compiler already does. If itemWidth is an integer, the product is still computed in integer arithmetic and then widened to float on assignment, so the result does not change. Dividing an int by 2f already promotes to float.

The one cast that could matter is the null on Close. A typed null only affects overload resolution. Before I drop it, I need to check that Close on PopupController, or anything it inherits, has no second overload whose middle parameter is another reference type. If there is one, a bare null becomes ambiguous and will not compile. In TownView the other cleanups are the same kind of thing. Casting gameObject to GameObject is a no-op. gridPosition.x and .y are already float for the GridPosition constructor. Input.mousePosition.x divided by Screen.width is float divided by int, which gives float without help.

I am keeping this to pure deletions. I am not rewriting the arithmetic or swapping GetComponent(typeof(...)) for the generic form, so behaviour stays exactly the same. The other files in this sweep need the same review for overload and integer-division traps. A check should confirm the items still land at itemWidth multiples left to right and re-pack without gaps after a removal. It should also confirm the strip sits 40 units above the bottom edge, and that both cancel and save still close the popup.